The generated import tables lay out 14 row controls 20 px apart in a 272 px data panel. That is 280 px, so the last row is partly cut off. Each table should show only as many rows as fit whole in the panel, and paging and scrolling should stay consistent with that count.

Right now the constructor allocates Rows as a 14-element array, and each row sits at index × 20. So row 13 starts at 260 and runs past the 272 px panel, which clips the bottom record. Rows.Length also acts as the page size. It sets the scroll window in SetupRowsPosition: when DataScroll.Value reaches dataScrollPosition + Rows.Length, the position becomes Value − Rows.Length + 1. Screen moves probably use it as well. Thirteen rows take 260 px, so they fit whole. Reducing the array length is the simplest fix. Because everything reads Rows.Length, paging adjusts by itself. Resizing the panel instead would touch the form layout in every table.

The same hardcoded 14 appears in the sibling generated tables, so each of them needs the same edit. The worked examples in the comments also have to be updated: Value 20 from position 0 now gives 8, and the selection lands in slot 12. A test should check that scrolling past the bottom puts the current record in the last slot. It should also check that a screen move advances by 13.